The mapping classes for function templates, groups and group groups refer to attribute and element usage under names that do not match the `XmlElementUsage` enumeration in XmlLib. Across files they are spelled as Required, REQUIRED, required, Optional, INHERIT, Default, notUsed or OptionalWithDefault. As a result the library does not build cleanly against the shared enumeration. Every usage reference should use the enumeration's real member names, so the code compiles and each attribute keeps its meaning. Required stays required, optional stays optional, and tooltip and visibility attributes stay optional with a default value.

In the function template classes, both constructors of the container type build the `FunctionTemplate` child list with `XmlElementUsage.Required` and bounds 1 and 1. The attribute set constructor creates eleven attributes. Id, Name, SymbolId, SortText and FunctionTemplateGroupIdRef use `Required`. Description, ParameterHelpId and FunctionHelpId use `Optional`. TooltipTitle, Tooltip and VisibleInAddMenu use `OptionalWithDefault`. The file also imports `XmlLibraryMapping` alongside `XmlLib`. The sibling mapping files each spell the usage members their own way. One uses upper-case REQUIRED, OPTIONAL and INHERIT. Another uses `XmlLib.XmlElementUsage.Required` together with `Default`. A third uses lower-case required, optional and notUsed. They cannot all match one enumeration.

The shared enumeration in XmlLib names its members with an `xu` prefix: `xuRequired`, `xuOptional` and `xuOptionalWithDefaultValue`. So the cause is simply that these call sites name members that do not exist. I will rename every usage reference to the prefixed form. I will not add aliases to the enumeration to accept the old spellings. The old spellings disagree with each other, and aliases would keep that inconsistency alive and leave readers guessing which name is canonical. The `XmlLibraryMapping` import I will drop from this file. Everything the file needs seems to come from `XmlLib`, and a second namespace in scope risks an ambiguous `XmlElementUsage`. Whether that namespace declares its own type of that name probably still needs a look.

The tricky part is mapping the old names to the new ones without changing meaning. Required and Optional map one to one. `OptionalWithDefault` here becomes `xuOptionalWithDefaultValue`. In the sibling files, INHERIT and Default sit on exactly the same tooltip and VisibleInAddMenu attributes, which carry non-empty defaults such as "Tooltip {0}" and "true". Mapping them to `xuOptionalWithDefaultValue` as well makes all three classes agree. That matches the existing comment here, which says the tooltips use the same usage as on template groups.

The lower-case `notUsed` attributes in the other file need care. Those attributes still get a field, a property and a list entry, and the nearest real member is `xuOptional`. That is a judgement call I should confirm against the schema. The default strings, schema type names and attribute order must all stay exactly as they are. That includes the double space in one group's "TooltipTitle  {1}". The comment about capacity 11 matching the attribute count also still holds, because no attribute is added or removed.

Beyond these files, anything else that references usage by the old names must change the same way, and other mapping files not yet touched probably do. The comments that say "OptionalWithDefault" still describe the behaviour correctly, so I leave them alone rather than churn prose. A search for each old spelling across the project should come back empty before I call this finished.

A test should build the function template attribute set and check each attribute's usage. Id, Name, SymbolId, SortText and FunctionTemplateGroupIdRef should be `xuRequired`. Description and both help ids should be `xuOptional`. TooltipTitle, Tooltip and VisibleInAddMenu should be `xuOptionalWithDefaultValue`, with their defaults unchanged. The test should also check that the attribute list keeps its eleven entries in their current order, and that the `FunctionTemplate` child list is required with minimum and maximum of 1. The same checks should be repeated for the group and group-group classes.